When a dress item is put on, or the effect button is pressed in the photo scene, nothing sparkles on the clothes themselves. The light-effect setup only knows a "suit" category. Players should see a short sparkle burst on each dressed hair, dress and stick item, and it should go away by itself. Tapping the dressed hair in the scene should also still open the hair category. The scene dump used by tests should report particle systems that are playing.

The game host builds the scene in code. It creates a Main Camera under Scene_Root at z = -10 and leaves its culling mask at the default. It adds a TallenorDressController to the main controller and gives it only CharacterShadowObjectPrefab. The light-effect categories are set up in GameData, which today passes only "suit". That has to become hair, dress and stick, so the asset manager knows which items get the effect. The controller also needs the prefab for the burst, so I load "dress_light_effect" from Resources into DressLightEffectObjectPrefab, the same way the shadow prefab is loaded. The main camera draws every layer, including layer 5, which the UI cameras already draw. Since taps on the character are picked through this camera, the UI layer should probably be left out of its mask. Then UI objects, and whatever the new effect puts there, will not catch the "tap 512 400" meant for the hair. I mask out 1 << 5 rather than moving objects around, because the UI cameras own that layer.

For checks, the hierarchy dump builds one info string per object from its components. I add a branch that writes "particles" for a ParticleSystem only while isPlaying is true. That way a finished burst drops out of the dump. The tests should show that a skinned-mesh particle effect sits under the dressed item's renderer after dressing, and under the dressed hair and dress after the effect click in the photo scene. They should show it is gone from the dress after 90 frames. They should also show that tapping the hair still selects the hair category.